A trigger in the database setup script assumes only one row is ever inserted. When a statement writes several rows at once, only one row's values are handled and the others are silently skipped. This leaves related data out of step. Every row in a multi-row insert or update should be processed on its own.

Right now the trigger fills @id, @idmal, @qiymet, @satisqiymeti, @cixanqiymet, @idqaimetipi, @idcari and @edv with separate unfiltered selects from inserted. With more than one row, each variable takes the value from whichever row SQL Server happens to read last. So the per-row logic that follows runs once, on values that may not even come from the same row. Every other row goes unhandled.

The smallest fix that keeps the existing variable-based logic is to walk inserted by id. I start at min(id), read each column with a "where id = @id" filter, run the existing body, then move on with min(id) where id > @id until the result is null. A full set-based rewrite would be cleaner. It is also riskier, because the body relies on scalar variables and branches on @idqaimetipi.

The same pattern exists in a sibling trigger that also reads from deleted. There the deleted lookup has to be filtered by the same id too. Other triggers in the script probably need the same check.

A test should insert two rows in one statement, with different idmal, and confirm that both are processed. A single-row insert should behave exactly as before.